The camera-control movement code builds its thumbstick vector with an explicit cast of an integer zero to float for the z component. The cast is noisy and reads like a leftover rather than intent. The wanted outcome is a plain float literal, with identical panning behaviour, as part of a wider tidy-up of redundant casts across the weapon and loading scripts.

In both movement branches, the main one and the one taken when `silenced` or `knifeActive` is set, the code builds a camera-local vector from `moveTouchPad.position.x` and `.y`. The z component is written as `(float) 0`, and `cameraTransform.TransformDirection` then maps that vector into world space. The cast does nothing at runtime. An int constant 0 converts to 0.0f exactly, so the only problem is readability. I'm replacing it with `0f`, which is the idiomatic form and matches the float literals used elsewhere in the tidy-up, such as `1f` for slow-mo factors and `22f` in the loading layout.

I won't pull the duplicated vector construction into a shared helper. The two branches differ in what happens after it, and this pass is only about literals, so restructuring would widen the change for no gain. There are no edge cases. The z value stays exactly zero, so the world-space direction, the speed scaling by the larger of `stickMagnitude.x` and `stickMagnitude.y`, and the `Time.deltaTime` scaling are untouched. A test, if any, would check that for a given stick input and camera orientation the resulting `move` is unchanged in both branches.